Thermowell and protection tube drawings place the plug and the tube cap wrongly whenever the drawing is rendered at any scale other than 1. The thread-overlap shift that should make the threads engage comes out the wrong size, so at reduced scales the parts do not sit where they should. The same double scaling affects the process fitting drawings. The overlap should match the drawing's scale, so that a scaled drawing looks the same as the full-size one. The image-element calls in these routines should also stop passing an identifier they no longer need.

In the thermowell routine, the plug offset is computed as scaleFactor multiplied by GetThreadOverlap(scaleFactor, 0.5). The tube cap offset uses the same product, rounded with Math.Round and reduced by 10% when markup is drawn. GetThreadOverlap already takes scaleFactor as its first argument, so its result is probably already in scaled pixels. Multiplying by scaleFactor again applies the scale twice. At a scaleFactor of 1 this makes no difference. At any other scale the overlap shrinks or grows by the square of the factor, so the plug and the cap drift relative to the well and the tube. The fittings routine has the same pattern for the process NPT overlaps, the head connection overlap and the bayonet cap overlap, and I am fixing those as well.

The fix is to use the value from GetThreadOverlap directly as the pixel overlap. I could instead keep the outer multiplication and pass 1 into GetThreadOverlap. That would make the helper's scale parameter pointless, though, and leave the fittings code out of step. It is simpler to treat GetThreadOverlap as the one place that knows about scale. The plug's w0 stays an Integer, so the result is still converted implicitly. The cap's w0 stays a Double passed through Math.Round with the If(includeMarkup, 0.9, 1) factor. Rounding halves to even still applies, but now to a value that is correctly scaled.

Separately, every CreateImageElement call in this file passes an id as its first argument: the thermowell, its markup, the plug, both protection tube branches, the cap and the tube markup. I want to stop threading that id through these routines and call the form that takes only the name, the image and, for the tube markup, the position. The assembly routine still calls DrawingHelper.CreateImageElement with nidDrawing as its first argument. That means I still need to check which overloads exist and that both call shapes resolve as intended. The names "Thermowell", "ThermowellMarkup", "Plug", "ProtectionTube", "Cap" and "TubeMarkup" must stay the same, because other code may look elements up by name. The Depth values also stay as they are: the well at 10, the plug 5 below it and the markup 100 above.

Around this, the same class is being tidied in other partial files. Duplicate constants such as DRAWING_TUBE_HPADDING, DRAWING_DIMENSION_ENDLINE_LENGTH and the font sizes are being dropped from those files. I should confirm that the hpad0 value used for the cap still resolves to a single definition. In the fittings code, the TextUtil.Replace calls on catalogPrefix currently discard their result, so they also need assigning back.

On edge cases: scaleFactor of exactly 1 must produce the same offsets as before, which is a good regression anchor. When markup is excluded, the cap offset must not get the 0.9 reduction. The tube markup must keep its tubeInfoLeft position and remain ExcludeFromOverallWidth. w is still only reduced by hpad0 + w0 for the cap. Very small scale factors could round the overlap to zero pixels, and that is acceptable.

Tests should render a thermowell with plug and chain, and a protection tube with a cap, at scaleFactor 1 and at 0.5. At 1, element positions should be unchanged from today's output. At 0.5, the plug and cap shifts should equal GetThreadOverlap(0.5, 0.5), with the 0.9 factor and rounding applied for the cap when markup is on. Element names and depths should be asserted as well.